The MEg201 unit's Send can hang. If a unit's reply is longer than the 256-byte receive buffer, the read loop never finishes. A failed ping is also a problem: when it cannot be sent at all, for example to an IPv6 address, IsPing keeps its old value, and Send may never try the unit. Send should cut an over-long reply at 256 bytes and return. It should still join a reply that arrives in several pieces. A ping that cannot be sent should leave the unit reachable for Send. Tests should pin down all three behaviours.

Send reads into a 256-byte DataOut. Each Receive writes after the bytes already received, and the loop runs while the socket reports bytes Available. Once the buffer is full, the loop asks for zero bytes, and that returns at once. If the unit is still sending, Available stays above zero and the loop spins forever. The fix is to also stop the loop when iN reaches the buffer length, so the reply is cut at 256 bytes. A Send that fails partway through with a SocketException should return null rather than a half-filled buffer. In Ping, the catch only prints to the console, so IsPing keeps whatever it was before. I want a ping that cannot be sent to log a warning and set IsPing to true, so that Send tries the device itself. The raw socket appears to be IPv4, so an IPv6 address is probably the simple way to make the ping fail.

The existing test checks only the two-piece case, with hard-coded sends. I turn its body into a helper that takes the pieces, sends each one, and pauses 60 ms between them. The test then covers both cases. Three bytes followed by two must join into five. A 300-byte reply must come back as its first 256 bytes. Because the failure I am guarding against is a hang, the helper runs Send inside a Task and asserts that it finishes within 5000 ms. A regression then fails the test instead of stalling the test run.

In the ping test, I add a check that a unit on IPv6 loopback reports IsPing as true. This follows the same idea as the version-check test, which now also passes "::1". Other unit behaviours may still need their own tests, for example the ICMP loop that waits for a type 0 echo reply. I keep this file to what Send and Ping promise to the caller.